The comment above the reuse-the-connection check in the MACI client says only SetParam clears mIsConnected. That is incomplete: the connection is also re-established after it is lost. The comment should say so, so maintainers aren't misled about reconnection. The related doc comment has an overlong line that should be tidied.

The block that opens the connection once and reuses it checks mIsConnected. Its comment says SetParam clears that flag when the address, port, DHCP mode or host name changes, forcing a reconnect on the next call. But the summary on GenericMaciCatchBlock says connection failures become NO_CONNECTION and make the next call connect again. So that catch block is probably also clearing mIsConnected, and the comment at the connect site leaves out the second path. Someone reading only the connect site would conclude that a dropped link stays dead until a parameter changes. I still need to confirm in GenericMaciCatchBlock that it really resets the flag before I write that down.

This is a documentation-only fix, and runtime behaviour stays the same. I'll extend the existing sentence to name GenericMaciCatchBlock as the second place that clears the flag, rather than adding a separate note. While I'm there, I'll reflow the GenericMaciCatchBlock summary, because one line runs far past the others. Its wording stays the same. No test changes are needed.